When the infinity tower's round timer runs out, the run ends with the game-over banner, but the round's monsters can stay alive behind it. They should all die together with the game-over so nothing on the field outlives the end of the run. The test of the time-over ending should pin this down alongside its existing checks on the result and the best run.

The time-over test in the infinity tower suite taps start and waits for the infinity HUD to open. It then waits for UIModeGameOver and the infinity result screen. After that it checks the round and hero-coin texts and that the hero's InfinityPoint and HeroCoin are unchanged. Nothing in it looks at the monsters, so a game over that leaves the round's monsters standing would still pass. The doc comment also only speaks of the banner and the result. I want the test to state that when the game-over UI is open, every monster in play is dead.

I will check this right after the game-over wait and before the result wait, because that is the moment the rule is about. I take ObjectManager's GetActorsList and filter it with OfType<MonsterRootBase>. Assert.All then checks _IsDie on each one, and the failure message names a monster outliving the game over. OfType needs a System.Linq import. One edge case is an empty actor list: Assert.All passes vacuously. That is acceptable here, since a list already cleared of monsters also means none outlived the game over. The doc comment should be reworded to say the monsters die with the banner. Whether the game code already kills the monsters on time-over still needs a look.